The search for intermediary-transaction branch records (TbcIntermediadorTransacaoFilial) returns every matching row and ignores the skip and take values the caller passes in. Callers get unbounded result sets and cannot page through them. Results should honour skip/take and come back in a stable order.

Right now the method falls back to the query "true" when the query is empty. It then builds a plain projection over TbcIntermediadorTransacaoFilial.OnSearchingReplacement with the DbContext, query, queryParams and entitySearchList, and returns it. The skip and take values are in scope but never used. So paging never reaches the database, and every call pulls the full match set. That gets worse exactly when the query defaults to "true".

I plan to wrap the query expression, order it by IdIntermediadorTransacaoFilial, and apply Skip(skip) and Take(take). The ordering matters. Skip on an unordered IQueryable is probably rejected or gives unstable pages depending on the LINQ provider, and the id key is a deterministic choice. Sorting in memory or paging after materialisation would throw away the benefit.

A test should seed several rows and check three things: pages come back in id order, pages do not overlap, and the empty-query default still pages. I still need to look at how callers pass take, for example whether zero is used to mean "all".